Something opened inside an Event close-up, such as a lid, is closed again the next time the player comes back. Its open state is saved, but the close-up does not find it when it loads, so progress made there is lost. An Event close-up should show whatever was opened in it before, after a restart too, as the normal scene panels already do.

guiziContl_Event, and Event_guiziContl as well, read each object's open state through SQLManager.GetOPState with the scene argument fixed at 0. guiziContl passes GameManager.cur_scene instead. GetOPState matches name, level and scene exactly. When the lid is opened from another object's completion list in scene 3, its state is probably stored under scene 3. A read at scene 0 then finds no row and falls back to DefaultValue. I could make the Event controllers pass cur_scene. That still needs a look, though, because the scene a close-up is saved under may not be the scene it is later read from. Instead I will treat scene 0 in GetOPState as "any scene of this level" and order by rowid descending, so the latest saved state wins. Reads for a real scene number stay exact. I will also note the rule in the file header and in the controllers' comments.

The test sets cur_scene to 3 and builds an Event close-up holding a saved lid. It checks that the lid starts hidden, opens it through a sibling key's completion list, restarts, and rebuilds the close-up. The lid must then be active, with no exceptions.